The self-test suites buy and equip a "gladius" from the smith to give fighters a basic weapon, in the city walkthrough and in other suites. The starter weapon the tests should use is now the stone axe. The tests should buy and equip that item, and their labels and comments should say "stone axe" so the messages match what actually happens.

In CitySuite, step [17] records the gold and the inventory count and calls CityLocations.BuyFromSmith("gladius"). It then checks that the gold fell by Game.Def("gladius").Price and that the inventory grew by one. Later the step looks up the first inventory item whose DefId is "gladius" and equips it on Fighters[0], so both fighters enter the arena armed. Other suites follow the same pattern: they buy from the smith and equip Inventory.Last() on a hero, and their messages say "gladius". I am switching all of them to "stoneaxe" together so the suites stay consistent.

I am replacing the id in all three places: the purchase, the price lookup and the First() lookup. If any one of them still said "gladius", the price check or the equip would fail on its own. If a stone axe already sat in the inventory before the purchase, First() could pick that older one, but in this fresh run that is probably not the case. The label "[17] bought a stone axe from the smith" and the comments change to match. The assertions themselves stay the same: gold drops by exactly the item's Def price, and the count goes up by one.